The VAT summing queries in the base form class lean on enum names that no longer fit. The register kind is read through CRejestrVat's generic enum name. More importantly, "sum every PTU type" is signalled by the PTU type meaning "other" (Inne), so a caller can't tell "no filter" apart from "only the other rates". I want these queries to build against the clearer register-kind enum name and to use a dedicated, plainly named "any type" value for the no-filter case. Then totals on the VAT forms mean what the call says.

Three query builders in CBaseFormularz share one pattern: sales, purchases, and the "other" register kind. Each joins the VAT positions to types, rates and registers. It then adds WHERE items for tbRejestryVat.Rodzaj, an inclusive RokMiesiac range from OkresOd to OkresDo, and tbTypyVat.TypPod. The tbStawkiVat.TypPtu condition is added only when lTypPtu differs from CStawkaVat.eTypPtu.Inne. The comment in the first builder says outright that Inne switches the TypPtu filter off and sums every PTU type.

That overloading is the problem. "Inne" reads as a real category of rate, and probably is one. A caller who wants only that category would instead get every PTU type summed. The register side has a related naming issue. CRejestrVat.eRodzaj is a very generic name for "VAT register kind", and I plan to refer to it as eRodzajVat. Both names, eRodzajVat and eTypPtu.Any, still need to be checked in their own classes. This file has to follow them, or it stops compiling.

I considered keeping Inne as the sentinel and only rewording the comment. That leaves the ambiguity in every call site. I also considered passing an Integer sentinel such as -1. That drops the enum's readability and invites magic numbers. A named Any member states the intent right where the comparison happens, and the If check keeps the same shape. The WHERE items, the period range and the TypPod condition do not change. Only the sentinel and the enum name used for Rodzaj differ. The Sprzedaz, Zakup and Inne register kinds keep their member names, and the CInt conversion stays as it is.

Any caller that currently passes eTypPtu.Inne to mean "all types" must switch to Any, or its totals will shrink silently to only the Inne rates. I still need to search for those callers, probably in the concrete declaration forms. A caller that really means "only Inne" now works correctly for the first time. The rest of the project also has to be brought into line so it builds cleanly. Some forms will likely need small qualification fixes where name lookup becomes ambiguous, such as indexing Pozycje via Item(0) or calling Strings.Right explicitly. Those fixes shouldn't change behaviour. I also need to check that eTypPtu.Any has a value that no row in tbStawkiVat.TypPtu uses.

Tests should cover each of the three register kinds with Any and confirm the total covers every PTU type. They should also pass Inne and confirm only rates of that type are summed. Other tests should pin the inclusive bounds, with rows exactly at OkresOd and OkresDo counted, and confirm that a different Rodzaj or TypPod is excluded.